Running the enumerate-files command on a folder that doesn't exist or can't be read currently throws and takes the view model down with it. Instead it should fail quietly: log the problem and leave the file list as it was, so the UI keeps working.

Right now EnumerateFiles returns early only when Folder is empty. Otherwise it calls Directory.GetFiles straight on m_Folder with the extension pattern, then raises the Files change notification. A path that is missing, points at a bad device, or is denied makes GetFiles throw. Nothing catches that, so the exception escapes through the command into the UI. Validating the folder up front with Directory.Exists is not enough, because access problems and races still throw. So I'll wrap the GetFiles call itself.

I catch IOException, which covers DirectoryNotFoundException, and UnauthorizedAccessException. Each one logs through CNdoLogger.Error and returns before OnPropertyChanged, so m_Files stays untouched and the view gets no notification. I'm deliberately not catching everything, so real bugs still surface. The summary comment needs updating to mention that unreadable folders are only logged. A test should point Folder at a fresh, nonexistent temp path, execute EnumerateFilesCmd, and assert that Files is still null and nothing was thrown.